The parameter of GetAccountIds in the eFinance login parsing is spelled "numerOfAccounts". It is a typo that sits awkwardly next to the NumberOfEbillAccounts property it feeds. Rename it to the correct spelling so the code reads cleanly and the naming stays consistent, without changing how anything behaves.

GetAccountIds takes the bank-reported account count as "numerOfAccounts". It copies that value into res.NumberOfEbillAccounts and uses it as the loop bound. The loop reads up to that many BEGIN_EBILL_ACCOUNT_ID blocks from xmlRes and stops early when a block is missing or its id or name is blank. The misspelling is purely cosmetic, but it stands out beside NumberOfEbillAccounts.

I'll rename the parameter to numberOfAccounts and update its two uses, the assignment and the for condition. Nothing else changes: the comparison stays i < numberOfAccounts and the early-exit behaviour stays the same. The method is private static, and C# callers only break on a parameter rename if they use named arguments. It's worth a quick search for any "numerOfAccounts:" named-argument call in this class. No new test is needed. Existing tests of the login result parsing should still pass as they are.